The lobby test class carries one test that bundles two unrelated checks: the create-room cost tracking the round slider, and closed levels being left out of the red-three gold level picker. This test should no longer be part of the lobby suite.

Today `GoldLevelPickerLeavesOutClosedLevelsAndRoomCostFollowsTheRoundCount` drives the UI in two stages. First it opens `roomCreate`, slides `roundSlider` to 9 and expects "16" rounds and "(消耗钻石x4)", then slides it to 1 and expects "8" and "(消耗钻石x2)". After closing the panel, it opens `redThreeGoldRoom` and asserts that the `select_rooms` dump contains the 10 and 50 multipliers and no "level3". Both stages pin exact values that probably come from game data: slider-to-round mapping, diamond cost, and which levels are closed. So the test ties the lobby suite to content rather than to lobby logic.

I could split it into two tests or loosen the assertions. But the decision is to drop it from this class, so I am deleting the whole test method and changing nothing else. The earlier test that resets `Engine.QuitRequested` in its cleanup stays as it is. I still need to check whether any other test covers room cost or the level picker. I also need to confirm that helpers such as `Game.Show` are still used elsewhere, though I leave them untouched either way.